Two gaps in the characterization screens. Characterizing an assay whose cut yields (CutYieldByWt) add up to more than 100 % gives no warning, so the validation page has nothing to show the user. The page should list a "Warning" row that states the property and the total. Also, adding a property to the characterization table that has no unit and no parameter, such as SulfurByWt, is not caught as a duplicate when the same property is already stored the same way. That lets the table hold the same bare property twice.

The validation view model builds its rows from the assay's Errors list. GenerateDataRows splits each entry on "@" into a priority and a description. Entries with no priority, or with too many parts, are left out. Today the test for this fills Errors by hand with a made-up "Warning@Yield above 100 %". So it only proves the splitting, not that characterization ever reports anything. I want the warning to come from the characterization run itself. Cut yields that add up past 100 % are a real data problem, and the user should see it on the validation page after running characterization.

So characterization needs to sum the CutYieldByWt values across the cuts in the merged raw data. When the sum goes over 100 %, it adds one message in the existing priority@description form: "Warning@The cut yields (CutYieldByWt) add up to 110 %, past 100 %." for yields of 60 and 50. The total should be printed plainly, and the check is strictly "past" 100, so a total of exactly 100 should stay quiet. Because the test expects a single row, the run must add exactly this one message for that fixture and nothing else. The hand-added malformed entries must still be dropped. I keep going through the existing Errors list rather than adding a separate channel, so the view model's row building stays as it is.

For duplicates, IsDuplicateProperty currently matches only when the unit and the parameter value both agree. A stored instance with no UnitValue and no parameter probably never compares equal to a tag that also has neither, because the comparison expects both to be present. I will treat "both without a unit" and "both without a parameter" as a match. A unit on one side but not the other, or two different units, must still count as different, as the API "%" against "F" case shows. I could drop the unit check for unitless properties entirely, but that would merge properties that really differ by parameter, so I keep the comparison symmetric.

The tests pin three things. Characterizing 60 plus 50 gives exactly the expected warning row. The same property, unit and parameter is still a duplicate, while a different unit is not. A bare SulfurByWt tag matches a bare stored SulfurByWt.